When someone clicks Reply, Reply All or Forward on a message inside the mail thread page, nothing happens, because the page's API dispatch does not handle those actions. Each should open the compose window for that message, and the page should get an answer right away. Users need to be able to reply to or forward a message straight from the thread view.

Today the dispatch switch handles thread loading, EditMemo, DropdownMenu and MoveToRelatedThread, but it has no case for "Reply", "ReplyAll" or "Forward". So those calls from the page fall through. The control already has ReplyMessage and ForwardMessage helpers for a MessageBaseVM. ForwardMessage now goes through the window's ForwardAsync extension. I'll add the three cases and route them to one handler. It finds the message with FindMessageVM, just as EditMemo does, and returns OK without doing anything if no message matches. Forward runs ForwardMessage through RunUserAction. Plain Reply calls ReplyMessage directly, since that helper is synchronous.

There is no reply-all helper on the control that takes a message. The old parameterless ReplyAllMessage now sits in a file kept out of the build. So I'll call MailMessageWindowJobs.OpenReplyAsync with replyAll set to true, passing Window.GetWindow(this). That means changing OpenReplyAsync from private to internal. The public ReplyAllAsync extension needs a MailVM and a MailMessageVM, and I only have a MessageBaseVM here.

The handler returns OK without waiting for the window to open. Tests should check three things: each action opens the right compose mode, an unknown message id returns OK with no window opened, and Forward never ends up as a reply.